Report methods in clsReport5 still wrap and rethrow their exceptions through the old VSTLError helper. The rest of the reporting classes are moving to LANVOVEXError, and these methods should match so every report error is wrapped and reported the same way.

Right now the Catch blocks in GetRDForCashTrnWithPurposeCode, GetTPPRep and GetServiceTaxDaily call VSTLError(ex, methodName, g_modName, True) and throw whatever it returns. Many report classes (clsReport3, clsReport4, ClsReport1, clsSociety and others) are being switched to LANVOVEXError with the same arguments. If this file keeps the old name, error handling here drifts from the other report classes. If the old helper is renamed away, this file probably stops compiling.

This is a one-for-one rename. I keep the argument order, the method-name strings, g_modName and the True flag exactly as they are, so the wrapped exception carries the same context. I should still check that LANVOVEXError keeps VSTLError's signature and return type. I'll also search for any leftover VSTLError calls in this file and others. A test that forces a failure in each method should confirm the rethrown exception still carries the method and module names.